Calling BeginTransaction on the data-access class leaves it unusable: every later query, insert or stored-procedure call on that connection fails. The transaction object is thrown away, so nothing can be committed or rolled back. The next-fiche-number lookup is also unreliable. Its table lock is released straight after the read, so two clients saving at the same moment can get the same document number. I want queries and writes issued after BeginTransaction to run inside that transaction, and the caller to be able to finish it. The fiche-number read should keep other clients waiting until the first client has saved its number.

Today BeginTransaction calls conn.BeginTransaction() into a local variable, sets TransActive and returns nothing. The SqlTransaction is lost as soon as the method returns. Meanwhile every helper in the class builds its SqlCommand from just the query and conn. That covers the table loader, GetDataTable, the single-value readers for int, double and object, both PutDataTable overloads and the two stored-procedure runners. Once a local transaction is pending on a connection, ADO.NET refuses to execute a command on it unless the command carries that transaction. So after BeginTransaction, every one of these helpers throws.

The fix that fits the class is to keep the transaction in a field, trans, next to oTransActive. Every command constructor then becomes the three-argument form with conn and trans. When no transaction has been started, trans is null, and the three-argument constructor with a null transaction behaves like the two-argument one. Callers that never use transactions should therefore see no difference. I also want BeginTransaction to return the SqlTransaction rather than void. That way a caller can commit or roll back directly, and the change is source-compatible for callers that ignore the result. The other option is to wrap every command site in a check of TransActive. That would duplicate a branch in nine places for nothing, since passing null already does the right thing.

The fiche-number method is the second half. It sends a batch that opens BEGIN TRAN, selects from L_SPECODES with TABLOCKX and then issues ROLLBACK TRAN. On its own, that releases the exclusive lock as soon as the select finishes, so it serializes nothing. Inside an outer transaction it is worse. In SQL Server a ROLLBACK TRAN in a nested batch rolls back the whole outer transaction, and would undo work the caller did before asking for the number. Changing it to COMMIT TRAN fixes both cases. Nested inside the caller's transaction, COMMIT only decrements the transaction count, so the TABLOCKX lock stays held until the caller commits its save. A second client's read then waits behind it. Outside any transaction, COMMIT simply ends the batch's own transaction, much as before. I will note this in the method's summary, because the locking behaviour depends on the caller having begun a transaction first.

For edge cases, I still need to look at whatever ends the transaction elsewhere in this class or its callers. After a commit or rollback, trans still points at a completed transaction. Commands built with a completed transaction fail, so the code that finishes the transaction probably has to clear the field and reset TransActive. Any other SqlCommand or adapter in the file that I have not touched should be checked for the same missing transaction argument.

Long TABLOCKX holds on L_SPECODES are now possible. A caller that begins a transaction and then stalls will block other clients' number lookups. That is the intended trade-off for unique numbers, but callers should keep the window short.

A test should open a transaction and then run GetDataTable, PutDataTable and a stored-procedure call, and check that none of them throw. It should also check that the write is visible after commit and gone after rollback. For the numbering, two connections should each begin a transaction and read the next fiche number. The second read should block until the first commits, and the two numbers should differ. A run without BeginTransaction should confirm the helpers still work as before.